Shared actor members carry misspelled names, InitPositon and FixeRightLeftPosition, and the timer type is spelled TimeCouter. These typos spread into every gimmick, enemy and boss class that uses them. They should be spelled correctly everywhere so the code reads cleanly and new code doesn't copy the mistakes.

The Kanameishi gimmick stores its spawn point in InitPositon and copies it into Position in the constructor. In its collision handling it sets FixeRightLeftPosition to false when the vertical gap to the touched rectangle exceeds 21. Both names are probably inherited from a shared actor base class, and the same misspellings appear in the thrown-object enemies, WeightBOX and the boss base. The boss base also declares a TimeCouter field. The fix is a pure rename to InitPosition and FixRightLeftPosition, with no change in behaviour.

C# binds these names at compile time, so the declarations in the base class and every use have to be renamed together. Otherwise the build breaks. The same goes for the TimeCounter type itself, and further users probably still need a look. I'm not adding compatibility aliases because they would keep the typos alive. A clean build is the real test. Gameplay should stay the same, including the 21-unit threshold and the reset to the initial position on EnterRoom.